In the hero override dialog, the old and new hero cells show the hero names but no hero icons. When no icon name is passed in explicitly, each cell should fall back to the hero's own icon, so players can see at a glance which hero replaces which.

Right now ItemUICell only updates ItemIconSprites when the caller passes an itemIcon string. The comment there says the item's own data never supplies one. The hero override dialog probably builds its cells without an icon name, so the sprites keep whatever they had before. I could make every caller pass the icon explicitly, but the item already carries it. So in the cell I'll fall back: if spriteName is empty and the item is an IProtoItem, use its icon. An explicit itemIcon still wins. Items that aren't IProtoItem, or that have an empty icon, leave the sprites untouched, same as before.

This affects every cell that doesn't pass an icon, not just this dialog, so other screens might start showing icons too. That seems right, but it's worth a look. In the existing HeroOverrideDialog test I'll check that ItemIconSprites[0].spriteName is "icon_hero_gardener" for the old cell and "icon_hero_head_gardener" for the new cell.